Closing the settings window while edits are pending currently interrupts the user with a Yes/No/Cancel "save changes?" question. Closing without confirming should simply close the window and drop the unsaved edits, as a plain cancel does, without the extra prompt.

Right now, OnClosing checks whether DialogResult is not true and m_viewModel.HasUnsavedChanges is set. If both hold, it asks through m_appContext.DialogService.AskYesNoCancel. "Yes" cancels the close and queues SaveCommand via Dispatcher.BeginInvoke, so the window only closes later when a successful save raises CloseRequested. "Cancel" keeps the window open, and "No" falls through. That deferred save is fragile: if saving fails, the window just stays open. It also makes the close button behave differently from a normal dismissal. I'd rather drop the whole branch than rework it, so closing without confirming always means discarding.

After this, OnClosing only calls SaveWindowPlacement with the current Left, Top, Width and Height, so placement is still stored on every close path. I still need to check whether HasUnsavedChanges or AskYesNoCancel have any other users, since they are probably left unused. A test should confirm that closing with pending edits shows no dialog, does not persist the edits, and still records the window placement.